The generated config classes (CarItemConfig, MapItemConfig, MapPropertyItem, MainExcTextItem and the rest) all read their fields in `Unserialized` with a double cast: first to the JSON node type, then again to `int` or `string`. It is noisy and repeated for every field, which makes these classes harder to read and review. I want each field read as a single, plain assignment from the typed node, done the same way in every config class. Deserialization behaviour must not change: same values, same defaults for missing or null keys, same failure on a wrongly typed value.

Today each `Unserialized` override casts `json` to `JsonNode_Object`. For every key it checks `ContainsKey` and `!IsNull()`, then assigns with a double cast. Numbers go through `(int)((JsonNode_ValueNumber)node)` and text goes through `(string)((JsonNode_ValueString)node)`. The inner cast picks the node type. The outer cast turns the node into the field's primitive type. For example, in CarItemConfig `id`, `carid`, `speed`, `wdspeed`, `huizheng`, `wdspeedup`, `pianyi`, `upper` and `pianyisx` are read as numbers, and `name` and `pic` as strings. The same pattern repeats in MainExcTextItem, MapItemConfig, MapPropertyItem and several other config classes.

The outer cast adds nothing at the call site if the node types convert to `int` and `string` implicitly. I plan to assign the typed node directly, for example `id = (JsonNode_ValueNumber)jsonNode_Object["id"]`, and let the conversion to the field type happen implicitly. Whether `JsonNode_ValueNumber` and `JsonNode_ValueString` already declare implicit operators, or only explicit ones, still needs a look. If they are explicit, those operators have to become implicit, or new implicit ones have to be added, or none of these classes will compile. Those node classes, and probably the template that emits these config classes, have to change along with the config files. Otherwise the next regeneration brings the double casts back.

I considered a helper on the object node, something like a typed getter per key, which would remove the repeated `ContainsKey`/`IsNull` checks as well. I'm not doing that here. It changes the shape of every generated method and the generator with it. Dropping the redundant outer cast keeps the existing structure and guard checks word for word, so reviewing the many touched files stays mechanical.

I have to keep the behaviour exactly as it is. The inner cast to `JsonNode_ValueNumber` stays. A string node under a numeric key still fails that cast instead of being skipped, which is what the existing comments in some of these files describe. The implicit conversion to `int` needs to do the same thing the explicit `(int)` did, including how a non-integral number is narrowed. I'll check that the operator delegates to the same logic rather than reimplementing it. Missing or null keys still leave the field at its default, because the guards are untouched. Fields such as `pic2` and `price_up` sit next to string fields of similar names but are numeric. They must keep the number cast, and I'll keep each field's node type as it is now.

A test should deserialize a sample JSON object into a config class such as CarItemConfig and check every field for the same values as before: integers, strings, and fields left at their defaults when a key is absent or null. It should also confirm that a string value under a numeric key still raises on the cast. That pins down that only the syntax changed.